The normal battle mode does nothing at the moment. Its setup leaves the battle data empty, so shots, catches, skills, the out-of-money prompt and quitting are wired to nothing. It should behave as the regular paid battle: every shot costs gold, and the balance is checked before each shot. Running short should offer the gem shop.

Right now SetUpBattleData in GameBattleData is only a TODO. The flags and delegates it owns, such as QuitBattle, are never assigned, so callers that invoke them would probably find them null. The view, bullet and hit-effect code is being filled in alongside this. So the data object that tells those pieces how a normal battle behaves needs real values.

I'll pull everything from BCBattleController.Api. I set isBuyMore true and isUseAmmo false, so shots draw on gold rather than ammo. Then I point each action at the matching controller method: SendUserFire, AddCatchFish, SendCatchSpecialFish, UserFireSkill for SendFireSkill, SendSkillCatchFish, ShowNotEnoughMoneyBox for NotEnoughMoneyAction, and QuitBattle. Assigning method groups beats wrapping them in lambdas. Nothing mode-specific happens here, and other modes can assign their own delegates instead.

The controller's Api has to exist when this is called, so the call order still needs a look. A test should check that every delegate is non-null after setup and that both flags hold their values.